The trade test hands the sold item straight to the trade screen by building a TradeData and calling SetSoldItem, which is not how a player picks food to sell. The test should choose the food plate through the bag that the add panel opens, the way a player does. That way the real selection path from the bag cell into the trade screen gets tested too.

Right now, after the test clicks btnLeftTime on the add panel, it builds a TradeData by hand, sets its item to the bag item "20100001_1" and calls ui.SetSoldItem. That skips the bag the add panel opens, so nothing checks that clicking a bag cell actually reaches the trade screen. The other suites are moving the same way: the item and toy tests now pick cells with BagItemAttr.OnClickItem in a bag opened through the UI, not through direct calls.

I step the engine by 0.05 so the bag opened by the add panel fills its cells. Then I find the BagItemAttr in BagUI.i.wrapContent whose mData is the food plate and click it. The existing assertion that lblItemName reads "食物盘" then checks that the whole path works. The later count check uses the BagItem I keep, food.num, instead of sold.item.num, and still expects 2. I don't pass true to GetComponentsInChildren because the food cell should be active. The ItemTests bag now has 8 items including toys, but the food cell should still be among those shown; that is worth confirming.